The alarm library shows occurrence times with unpadded minutes, so an alarm raised at 14:05 appears as "14 : 5" on screen. This is confusing for operators reading alarm times. The minutes should always show two digits, e.g. "14 : 05".

Both BibliotecaAlarme constructors build Hora by joining DataOcorrencia.Hour and DataOcorrencia.Minute with " : ". Each part uses a plain ToString(), so any minute below ten loses its leading zero. Minutes 0 to 9 render as a single digit: midnight minutes come out as "0 : 0" and 9:07 as "9 : 7". Formatting Minute with a "00" custom format pads it to two digits and changes nothing else. I change both constructors the same way so the display is identical whichever constructor built the object.

I leave Hour unpadded for now, because the request is only about minutes and a single-digit hour still reads clearly. The Data string keeps its own day/month format and I don't touch it. A test should build an alarm at minute 0 and at minute 5 and check that Hora ends in "00" and "05". It should also check that a minute such as 45 stays "45".